The two methods in DisplayTextWithTimer that position the resource and main components ask the text mesh for an estimated bounds value that nothing then uses. This adds wasted work every time the layout refreshes and misleads readers. Please drop the dead computation without changing layout behaviour.

Both UpdateResourceComponentPositions and UpdateComponentPositions call mainTextMesh.GetEstimatedMeshBoundsForString on mainTextMesh.text and store the result in textBound. The positioning that follows works from UIManager.Instance.leftCameraAnchor, the fixed oriCamPos of -540f and the absolute camera offset diff. As far as I can tell, textBound is never read afterwards. It is probably left over from an earlier layout approach. Measuring the string costs something on every refresh, and a reader could wrongly think the layout depends on the text size.

The fix is to delete the textBound local in both methods. Its call has no visible side effect, so nothing else should change. I keep mainTextMesh.ForceBuild() in UpdateComponentPositions, because that call may matter for the mesh independently of the bounds estimate. I still need to confirm that textBound has no later use in either method before deleting it, or the file won't compile. No new test is needed beyond checking that component positions stay the same for a few camera offsets.